The updater still looks for "WelteTo.exe" when deciding whether it is replacing its own executable. The application is CyteTia, so self-replacement never happens. The running CyteTia.exe is never swapped for the new one, and the matching cleanup and backup rules miss it. Path handling is also fragile. File names are cut out by hand at the last backslash, and the inside-folder check assumes a backslash. Sub-folder paths are built from the directory object's default string form rather than its name. Updates should replace CyteTia.exe correctly and build paths reliably.

The updater walks a staging folder and copies files over the installed application. In CoverFile, when it reaches the program's own executable, it takes a special path. It renames the running exe to a "_N" copy, copies the new exe into place, deletes the staged one and sets bCoverOneself. RecoverFile and BackupFile have similar special cases for the exe. All of them compare against the literal "WelteTo.exe", while this code lives in the CyteTia namespace. So the branch never matches. The updater then handles CyteTia.exe like any other file, and trying to overwrite a running executable is exactly what the rename dance exists to avoid. The fix is to compare against "CyteTia.exe" everywhere, including the _N rename target and the staged source path.

I could read the exe name from the running assembly instead of hard-coding it. But the staged update package names the file literally, and the renamed "_N" file is probably looked for elsewhere by the same literal convention. A runtime-derived name would break if the exe were ever launched under a different name. Keeping a literal, now the correct one, is the smaller and more predictable change. Whether other places in the project, such as a startup cleanup of "_N" files, still say WelteTo probably needs a look.

The second problem is how paths are put together. Several recursive helpers build a child path as SourcePath plus subdir.ToString(). DirectoryInfo.ToString returns whatever path string the object was created with. For entries from GetDirectories, that is not guaranteed to be just the folder's name, and it may depend on the runtime. If it yields a full path, the concatenation doubles the prefix. subdir.Name is always just the last segment, which is what these concatenations need. I apply that in CoverFile, RecoverFile (both source and target), GetFolderFileCount and BackupFile.

In the same spirit, the file-name extraction near the top of the file uses LastIndexOf('\\') plus Substring. That silently returns the whole path if the separator is a forward slash. Path.GetFileName handles both separators and the no-separator case, so IsUpdateFile gets a clean name. IsInsideFolder appends a hard-coded backslash to the base path before a prefix check. GetFullPath returns paths using the platform separator, so using Path.DirectorySeparatorChar keeps the trailing-separator test consistent with what GetFullPath produces. That trailing separator matters: without it, a sibling folder sharing a name prefix would look like it is inside the base.

There are edges I am leaving alone. The helpers still append @"\" to SourcePath themselves. Also, in BackupFile the name check is done on fileExe, and its type and string behaviour probably deserve a separate look. The compare against "CyteTia.exe" is still ordinal and case-sensitive, as before. The bCoverOneself flag keeps its meaning: RecoverFile deletes the staged exe only when self-replacement did not already happen, which now actually reflects reality.

Tests should stage a folder containing CyteTia.exe and a nested subfolder with files. After CoverFile, the old exe should sit at CyteTia_N.exe and the new one at CyteTia.exe, with the staged copy gone. Nested files should land at the right depth, with no doubled path segments. IsInsideFolder should accept a child path, and it should reject a sibling whose name starts with the base folder's name. The file-name extraction should yield the bare name.